The field controller host cannot be built cleanly. Logging is set up from the encrypted field configuration cache, and reading that cache needs the encryption key manager. The key manager in turn asks for a logger from the logging setup that is still being built. The host should resolve its services and start, with the key manager still able to log, so that registration, configuration caching and status upload work.

Today IEncryptionKeyManager is registered by type, so the container builds EncryptionKeyManager with an ILogger<EncryptionKeyManager> taken from the logger factory. That factory is probably configured from the encrypted configuration cache, which needs the key manager to decrypt. The key manager's logger therefore depends, indirectly, on the key manager itself. One option is to drop logging from the key manager, but I would lose its diagnostics. Another is to resolve the logger lazily, which only hides the loop. I would rather register the key manager with a factory. It resolves ICryptor and ISettingsManager from the provider and passes a logger from a fresh SerilogLoggerFactory, which writes through Serilog's static logger. The loop is gone, and once the static logger is configured the messages land in the same sinks.

One edge case is that anything logged before the static logger is set up probably goes to Serilog's silent default logger. I also need to check that the constructor's parameter order matches cryptor, settings manager, logger. A test should build the host as RegistrationTests.BuildHost does, download and cache the configuration, then start a second host on the same folder. That second host should read the cache back without errors.